When a new app version ships changed official content that the user had already edited, nothing surfaces it. The user's copy silently wins, and the updated official version is never offered. At startup, each such entry should be shown so the user can take the official version or keep theirs.

Right now the App constructor only initializes its components and stores the service provider. CreateWindow sends the user to onboarding when no settings exist. Otherwise it applies the stored palette and language and returns the Shell. The store itself says nothing is read before Load(), so I call DataStore.Load() in the constructor. Loading merges the user's library over the shipped one and probably computes Conflicts. Doing it here means the library and the conflict list are ready before any window exists.

In the settled-settings branch, I show ContentConflictsDialog when DataStore.Conflicts is non-empty. I dispatch it so it opens after the Shell window is returned rather than before there is a window to host it. I skip it during onboarding, since a first start has no user edits. The dialog's view model settles each row through TakeOfficial or KeepMine and closes after the last one. A test should edit two skills, age their Kept entries, restart, and tap each choice. After another restart, Conflicts should be empty, the first skill should show the official name, and the second should keep "Mine 2".